In the help/search form, typing certain characters into the search box breaks the grid filter or gives wrong matches. Only single quotes and asterisks are handled today. A search containing %, [ or ] is read as LIKE pattern syntax instead of literal text. That means it either matches rows it should not, or the filter expression fails to parse. Searches should match these characters literally, the same way asterisks already do. Separately, the "show all" use-state filter should be well-formed when it is the only condition.

When building the DataView filter, the form loops over grid columns. For each string-typed column it appends `Name LIKE '%text%'` and joins them with OR. The search text is prepared inline in two places with `Replace("'", "''").Replace("*", "[*]")`. In a DataView LIKE, % is also a wildcard, and [ and ] are bracket syntax. A stray ] or an unbalanced [ probably makes the expression invalid, and a % in the text matches anything. The fix is to bracket every one of these characters, the same way * is already bracketed.

Chaining more Replace calls would be fragile. If ] is bracketed after [ has already become [[], the inserted brackets get re-escaped. The order of the replacements would matter, and getting it right is easy to break later. I'd rather walk the string once, character by character. Each of *, %, [ and ] becomes [c], a quote becomes two quotes, and everything else is copied as is. I'll put this in one private static helper and call it from both filter-building sites so they can't drift apart. The comment above the first site needs updating to list the full set of characters. Empty search text still produces an empty escaped value. Whether SearchText can be null here needs a look, since the helper reads value.Length.

In the use-state switch, the "all" case without a prior filter assigns the bare `YN_USE = 'Y' or YN_USE <> 'Y'`. The other branch wraps it in parentheses. Any later AND appended to StrFilter would then bind only to the second term, so I'll parenthesize it too. Tests should search for text containing %, [, ], * and ' together. The filter should parse, match only rows containing that literal text, and no longer match unrelated rows because of a %.